Parsing a text head crashes when a part ends in a lone backslash, because the parser looks one character past the end for an "n". Also, after an escape character is stripped, the following part seems to lose a character. Both should parse correctly without crashing or dropping text.

The loop copies count characters of part into text and turns a backslash followed by 'n' into a newline. It reads part[c + 1] without checking it, so a backslash at position count - 1 reads past the range being copied. When part is exactly count characters long, that throws. My fix adds a c + 1 < count check before the lookahead. A trailing backslash is then copied as a literal character, which seems the least surprising result. I prefer this to trimming the backslash or padding part, because it keeps the existing loop and changes only the failing case.

In the escape branch, the code removes one character from text at escape and also increments partStart. The character is already gone from text. Advancing partStart as well probably shifts where the next part is taken from head, which would cut off its first character. I will drop that increment, but I still need to check how partStart is used further on.

Tests should cover a part ending in a backslash, a "\n" sequence in the middle of a part, and an escaped part followed by another part whose first character must survive.